Previews are inconsistent about which reference types get drawn and boxed. This component skips member and point references, while the other components skip different reference types. The result is that real reference geometry can be left out of the clipping box and the viewport, and placeholder references get drawn. Every component should skip the same types: "none" and "angle" references, which have no geometry of their own.

Right now the ClippingBox getter unions the line and both domains, then adds the reference's box unless the reference is REFERENCE_TYPE_MEMBER or REFERENCE_TYPE_POINT. DrawViewportWires uses the same exclusion to decide whether to draw the reference. Member and point references carry geometry, so those get dropped. A reference with no geometry, or an angle-only reference, gets unioned and drawn. The cause is probably that the exclusion list was chosen per component and drifted, not derived from what a reference actually holds. The sibling components are moving to RT_NONE and RT_ANGLE, and I want this one to match.

I keep the box and the draw test identical, so the frame always matches what is visible. I also update the comment above the test. Centralising this in one helper on the reference type is tempting, but these guards are inline everywhere, so I keep that shape for now. The null check stays first. A test should confirm that a point or member reference now grows the box, and that RT_NONE and RT_ANGLE references leave it unchanged.